When the sort window closes, it asks "是否保存分拣进度？" even when no wave is loaded, which confuses operators. Finishing a sort can also list the same stockout twice as already complete. The prompt should appear only when a wave is actually loaded, and each stockout should be recorded once.

The close handler asks the operator whether to save progress whenever `isSortFinished` is false. That flag is also false when no wave was ever loaded, so the operator is asked to save nothing. I plan to gate the prompt on `stockoutSpecInfoAll` being non-null and holding at least one item. The null check has to come first so that `Count()` never runs on null. Closing stays unblocked in every case.

In the completion path, `stockoutListAlreadyComplete.AddRange(stockoutListComplete)` appends blindly. If completion runs more than once, the same IDs pile up. I will append only the items not already present, using `Except(...)`. `Except` also collapses duplicates inside `stockoutListComplete` itself. A `HashSet` would be cleaner, but changing the field type would ripple through other code, so I leave it alone. `consignMerge` still takes the full `stockoutListComplete`.

Tests should check three things: closing without a loaded wave gives no prompt, closing an unfinished loaded wave still prompts, and running completion twice with overlapping IDs leaves each ID once.